In the Neucode intensity code, two local variables are both called `temp`, and the name hides what they hold. In the method that builds per-channel intensity arrays, `temp` is the jagged array of summed intensities for each channel and each valid isotope. In `GetValidIsotopes`, a different `temp` is the list of isotope indices that have a positive intensity. Anyone reading or changing this code has to work out each meaning from context. Each variable should have a name that says what it contains, with no change in behaviour.

The first method calls `GetValidIsotopes` to get `countIsotopeNonZero`. It then allocates a three-level array, `double[][][]`, indexed by channel `i2`/`j2` (up to `sums.GetLength(1)`), then by `dm[i2].Length`, then by valid isotope. It fills that array from `sums[ii, j2][k]` wherever the entry is not null and returns `ArrayUtils.Concat` of it. That array holds intensities, so I'll name it `intensities`. In `GetValidIsotopes`, for each `kk` and `j`, `temp` collects every isotope index `i` where `sums[i, kk]` is not null and `sums[i, kk][j] > 0.0`. When that count is above zero but below `sums.GetLength(0)`, the complement of those indices is added to `invalidInds`. That list is the set of present isotopes, so I'll name it `presentIsotopes`.

This is a pure rename, so every use of each variable must change along with it. For `intensities` that means the loop bounds, the allocations, the assignment and the argument to `Concat`. For `presentIsotopes` it means the `Add`, the `Count` condition and the argument to `ArrayUtils.Complement`. Both variables are local and their scopes do not overlap, so there is no clash and nothing outside these methods is affected. I also checked whether the other short names, such as `s`, `ii` and the loop indices, should be renamed. I'm leaving them as they are to keep this change tightly scoped. The bounds and conditions stay exactly as written: `> 0.0`, `Count > 0`, and `Count < sums.GetLength(0)`.

No new test is strictly needed, because behaviour does not change. Existing tests that cover Neucode intensity extraction should still pass. The case worth pinning down is one channel where some isotopes are zero: those isotopes should be dropped for all channels. Another useful case is a null entry in `sums`, which should leave zeros in the output.